The item import has no list of the sheet columns a user can map. Its field definition is an unset string placeholder. Users need to see each importable item field under a readable label, with the required ones marked, so that mapping a spreadsheet to items works and problems show up before the import runs.

Today ItemImportFields is an ordinary class whose only member is a static settable string property, Fields. Nothing describes which columns an item sheet can supply, what they are called, or which must be present. A mapping screen has nothing to build its dropdowns from, and validation has nothing to check required columns against. A free-form string would have to be parsed and could be overwritten at runtime. I'd rather make the class static and expose a readonly list of (Key, Label, IsRequired) tuples. The keys stay the exact field names ItemImportRepository reads, such as ItemCode, BaseUnitCode and BaseSellPrice, and the labels are what the user sees.

Required is ItemCode, ItemName, BaseUnitCode and BaseSellPrice. Type, category, tracking method and the rest are optional. Any caller that assigns the old Fields string will now fail to compile, so those call sites need a look. A test should check that every key matches a field the import repository actually consumes, and that no key appears twice.